Batch renaming replaces the search text anywhere in each file's full path, so matching folder names get rewritten too. For example, key "a" and value "b" turn "D:\a\a1.xls" into "D:\b\b1.xls", and the rename then targets a directory that probably does not exist. Only file names should change, and every file should stay in its current folder.

Today the loop over filePaths calls Replace on the whole path string, using key from one box and value from RichTextBox2. Every occurrence is replaced, including those in directory segments, and the result goes straight to Rename. The cause is that the substitution is applied to the full path instead of only the file-name part.

I plan to split each path with IO.Path.GetDirectoryName and IO.Path.GetFileName, run Replace only on the name, and rebuild the target with IO.Path.Combine. That is cleaner than trying to strip the folder prefix back off the replaced string, which breaks when the key also matches inside the folder. Replace still hits every match in the name, extension included, which is the same as before. The comment describing the behaviour needs updating to match. A test should pin "D:\a\a1.xls" with key "a" and value "b" becoming "D:\a\b1.xls". It is also worth checking a name with no match: it probably ends up renamed onto itself, which was already the case before.